In SaveQueue.DumpQueue, the local builders are named `res` and `queueRes`. `queueRes` actually holds the cancelled task ids, not the queued ones, so the names mislead anyone reading or debugging the dump. The names should match what each builder collects, and the output text and behaviour should stay exactly the same.

DumpQueue takes queueLocker and walks `queue`, appending each saveTask.id to a builder called `res`. Inside cancelledTasksLocker it then appends each id from `cancelledTasks` to a second builder called `queueRes`. Both go into a status string that begins "Is Running:" and runs through "Cancelled Ids:". The second name suggests queue contents, but it holds cancelled ids. That is an easy trap for someone changing this code later.

I'll rename them `queuedIds` and `cancelledIds`, which match the labels they already sit beside in the returned string. This is a pure rename. The lock nesting, the iteration order, the trailing-space format and the label text all stay untouched, so any log parsing or comparison against the dump output keeps working. Nothing outside the method refers to these locals. A test, if one is wanted, should check that the queued and cancelled ids come out under the right labels, unchanged.